In the generic data access methods that return a page of rows, or all rows sorted by Key in descending order, each query result goes into a local variable that is then returned at once. Return the results directly so these methods read more cleanly. Behaviour must stay the same.

Both methods open a CommonContext<T> in a using block and query db.All. One also fills the total count, then orders by Key descending, skips pageSize * (pageIndex - 1) rows and takes pageSize. The other orders all rows by Key descending. In each case the ToList() result goes into a local called result, which is returned on the very next line. The local adds nothing. It is never inspected or changed, so returning the expression directly is the natural cleanup. The comments about 1-based paging and newest-Key-first ordering stay as they are.

Behaviour does not change. ToList() still runs inside the using block, so the rows are materialised before the context is disposed. Keeping that order is the one thing to be careful about. I would not return the IQueryable itself, because it would then be enumerated against a disposed context. Existing tests on paging bounds (for example pageIndex 3 with pageSize 10 returning rows 21 to 30), on the total count, and on descending Key order should keep passing without any edits. Other files in this cleanup probably need a similar look.